The billing report classes still import and cast through the old standalone `SecurityContext` and `ApplicationCache` namespaces to get the logged-in user's context. Those types now live in the `Velreto.Client` namespace, so these reports no longer line up with where the types are and need updating to build against it. Each report, including the Non AR Transaction Detail report (FIN337), should keep reading the org unit ID and user name from the cached security context and passing a generated key to the report service, exactly as before.

Right now this report pulls three things out of the application cache under the key "SecurityContext". It reads `OrgUnitID` for the request, calls `GenerateKey()` as the last argument to `RptNonARTransactionDetail`, and uses `UserName` for the `fldUsername` formula field. Every access casts to `SecurityContext.SecurityContext` and goes through `ApplicationCache.Cache.GetCacheObject`. The `using SecurityContext;` and `using ApplicationCache;` directives at the top exist only to support that. The namespace and the type share the name `SecurityContext`, which is why the double-dotted form was needed at all.

The need comes from where the types now live: the security context type is `Velreto.Client.SecurityContext`, and the cache is meant to be reached from the client namespace too. The old imports and casts point at names this code should no longer depend on. So I drop both `using` lines and rewrite the three casts to `(Velreto.Client.SecurityContext)Cache.GetCacheObject("SecurityContext")`. This class sits in `Velreto.Client.BillingReport`, so an unqualified `Cache` probably resolves through the enclosing `Velreto.Client` namespace without a new import. I still need to confirm that `Cache` really is declared there and not somewhere the compiler won't search.

I fully qualify the context type instead of writing a bare `SecurityContext`. Inside this namespace the short name would likely resolve, but if any namespace called `SecurityContext` is still reachable, the bare name becomes ambiguous or binds to the wrong thing. The fully qualified name rules that out and reads plainly. For `Cache` I take the opposite choice and leave it short. One sibling report already called `Cache.GetCacheObject` unqualified, so that form matches existing usage.

This is a mechanical rename across the whole billing report set, not just this file. The Payment Aging by Days, A/R Invoice Summary Analysis, Payor Breakdown by County and Payment by Year reports each get the same import removal and cast rewrite. Two of them also import `Common`, and I drop that import along with the others. I need to check that nothing else in those files uses `Common` before it goes. Any remaining file that still says `SecurityContext.SecurityContext` or `ApplicationCache.Cache` will fail to compile, so a search for both strings across the project is the real completeness check. The cache key string "SecurityContext" stays the same, because the object stored under it is what changed its namespace, not its key. Nothing else in the method changes: the timeout, the XPath parameter reads, and the formula texts for report name, number and dates all stay as they are.

For verification, the first bar is that the client project builds with the old namespaces gone. Beyond that, a test should show that running this report with a populated cache still sends the cached context's `OrgUnitID` and generated key to the service, and still writes the cached user name into `fldUsername`. A second case should pin down that a cached object of the wrong type still fails at the cast rather than silently producing empty values.